The device test harness only handles a first start with no account service. Its welcome step always waits for "Carry on without an account", so any test that points a device at a running web service stalls once the account is made and Home opens directly.

The welcome step should reach Home in both cases. It should make the account when the service answers, and carry on without one when it does not.

The step that makes each new device behave like a fresh process also needs narrowing. It should forget only the app state that actually carries over between devices: the store connection, the boat row cache and the location listener. It should not reset every static in the app.

Today `Welcome` types the name, fills in the make-account form, taps `WelcomeMakeButton`, then waits for "Carry on without an account" and taps it before waiting for "(MainPage)  //home". That only fits a device with no account service answering. The new online tests build a `Device` with a services URL and expect Home straight after making the account. The offline path still has to work for helpers like a fresh device at Home. So after tapping make, I poll with "wait 0.5", up to 20 times, until the screen shows either Home or the carry-on prompt. If the prompt is there I tap it. Then I wait for Home as before. If neither appears within those tries, the final `WaitFor` on Home is what reports the failure.

`ForgetLastDevicesStore` currently disposes `LocalStore._conn` and clears the Sqlite pools. It then walks every non-generic type in the app assembly, sets every writable declared static field to its default, and reruns each type initializer. That is a blunt instrument. It wipes statics the app never expects to lose mid-process, and rerunning static constructors can repeat one-time setup. That is probably why it gets in the way once a device talks to real services.

The state that really leaks from one device to the next is narrower. It is the store's connection and readiness flags (`_conn`, `_dataReady`, `_failed` on `LocalStore`) and the boat settings row cached in `BoatStore._cache`. On `LocationService` it is the listener flags `_listening` and `_wired`, the `_speedRefFix`, the `LocationChanged` event field, and the backing fields of `Current`, `LastError`, `SpeedKnots`, `SpeedAt` and `PermissionDenied`. Clearing the event field matters because the handlers still wired to the last device's pages would otherwise keep receiving GPS fixes. I reset exactly those fields through a small local helper. It disposes any field that currently holds a `SqliteConnection` and then sets the field to its default. Pools are still cleared right after the store fields, so the data files stay on disk and only the connection is dropped. I also drop `DeclaredOnly` from the binding flags, since lookups are now by exact name.

Naming fields by string is brittle. Because each lookup's result is used straight away, though, a renamed field fails loudly at reset time rather than leaving state behind silently. That is better than the sweep, which never complained about anything. The doc comments on both methods need to describe the new behaviour.

Tests should show both halves. A device given a services URL goes through `Welcome` (or the equivalent online path) and lands on Home with an account made. One with no services still gets there by carrying on. Two devices created one after another in the same run should start clean: the second should see no stale boat settings and a location listener wired to its own GPS, so a "gps" command on it updates its own pages.